The list of live popup windows drifts from reality. A window the user closes stays listed, so later lookups and ClosePopup still see it. ClosePopup also empties the list outright, which drops singleton windows that only hide on close and should be reused. The list should hold exactly the windows that are still alive.

Today a window is added to viewAliveService.AliveWindowList just before Show or ShowDialog, and nothing takes it out except ClosePopup. That method calls Close on every entry and then clears the whole list. So a window closed by the user lingers as a stale entry. A singleton, whose close only hides it, is forgotten even though it is still alive and meant to be shown again.

My plan is to subscribe to the window's Closed event at registration and remove it from the list there. That keeps the list right however the window gets closed. ClosePopup then has to iterate over a snapshot, because the Closed handler removes entries while the loop runs and would break a live enumeration. Instead of Clear, I remove only null entries and entries whose IsClosed is true, so a hidden singleton stays tracked. This only works if IsClosed reflects a real close. The wrapper's Close should therefore no longer set IsClosed itself, and I still need to check where IsClosed gets set when the window actually closes. The notify popup's countdown timer should also stop when its window closes, so it does not keep ticking after the window is gone.

Tests should cover three cases. A window closed directly leaves the list. ClosePopup keeps a singleton but drops the others. ClosePopup does not throw while windows remove themselves during the loop.